The game's test suite covers the car and clothes shops and the bonus panel, but it never checks the gun shop or the rest of the bonuses. We need coverage for the weapon shop. Opening it should show the first weapon with its name, ammo count, ammo icon and damage stat, and show its model. Switching category should change the item. Buying should charge money, add ammo, unlock the weapon and save it to prefs. Buying with full ammo or for a weapon the player does not have should be refused. Bonuses that cut police stars and add ammo also need checks. Without this, regressions in weapon purchasing go unnoticed.

The UI-driven tests already open shops by tapping buttons such as ClothesShopButton and CarShopButton. They read labels through Label, check visibility with Shown, and look up objects with Find. After a purchase they assert on PlayerController.I.ControlMoney.Money and on the prefs file at PrefsPath. The bonus test takes TakeBonus0 and TakeBonus1 and checks HP and armor. The model-level test calls ClothShopModel.Buy directly near the money cap. Nothing exercises GunShopButton or WeaponShopModel, and bonuses 2 and 3 are only checked for their displayed numbers, never taken.

For the UI walkthrough I open the gun shop between closing one shop and opening the clothes shop. The first item should be "Glock" with "0 / 0" ammo, the ammo icon shown and an empty counter. Stat0 should be Damage with a slider at 0.15 to three decimals, and the preview under CameraViewModel.I.ModelPlace should be "Glock(Clone)". Tapping Category3 should switch the item to "Carabin". Then I close the shop so the clothes shop flow continues unchanged.

For buying, I set money to 2000 after the car purchase and open the gun shop. BuyButton should leave 1000. The count should read "17 / 34", the lock should be hidden and the price should still show "1000". The prefs file should contain "OpenWeapons\t0=1|" and "CountAmmoWeapons\t0=34|". Those two strings are the real persistence check. Asserting only on UI state could pass even if nothing is saved.

For bonuses, I set PoliceController.Instance.Stars to 3 and grab the shotgun's PropertiesWeapon before taking bonuses. That way I assert on the same object and catch any code that replaces the weapon entry instead of topping it up. After taking all four bonuses, the HP 70 and armor 50 checks stay. Stars should drop to 1, and shotgun and sniper OverAllAmmo should both be 50. Bonus3's timer should read "1:00". I am inferring the ammo bonus covers both shotgun and sniper from what the test expects. I should look at the bonus definitions to confirm.

For model edge cases, money is already at MaxMoney minus 1000. I set M4's ChangeCountAmmo to 1020 and expect WeaponShopModel(3) to report StatusModelShop.FullAmmo and refuse to buy. This presumably assumes index 3 maps to M4 and 1020 is at or above its cap; I need to verify both in the weapon data. Then I remove the sniper from Player.Info.WeaponControl.data.CurrentWeapons. WeaponShopModel(4) should then report NotAvailable and refuse. Neither refusal should spend money, and GLOBAL_STATIC_INFO.PD.OpenWeapons[4] should stay 0.

No production code changes are planned here. The existing helpers should be enough. If any expected string or value turns out wrong, the shop or bonus code needs a look rather than the test being loosened. Every test still ends with the EngineHost.Errors check where it already has one, so console errors from the new flows are caught too.